In the shell's side menu, choosing "À propos" does nothing: the detail area keeps showing the previous page. Asking the app to force a fresh download of the data also does nothing, so the club data is never refreshed. Both should work as users expect.

The menu's ItemSelected handler has one branch for each target type. For alertes it builds the page and wraps it in a new NavigationPage as Detail, but no branch handles AProposPage. That is why the "À propos" entry silently leaves the old page in place. I add a matching branch. It reuses an aproposPage field (created once, with MainPage set to this) and puts it in a fresh NavigationPage, so switching back and forth does not rebuild the page every time. The selection-clearing code after the branches stays as it is, so tapping the same entry again still fires.

ForceDownload is an empty method. The clubs page is the one that fills DataCentres, so I delegate to clubsPage.DownloadData(true) instead of adding a second download path here. I should check that clubsPage is always set before anyone can call ForceDownload. A test should open "À propos" from the menu and assert that AProposPage is shown. It should then go back to "Nos clubs" and assert that the same clubsPage instance is shown.